When a user tries to open a supervisor business function they are not allowed to use, and the function also happens to be locked, they get a lock message instead of being told they lack permission. The missing permission should be reported first, since waiting for a lock won't help.

Right now the access result is tested flag by flag with bitwise masks, and each match builds a Translator and returns ActionResult.Error right away. The first test is FunctionIsLockedByOtherActors, then UserIsLockedByOtherFunctions. Because the result can carry several flags at once and the first match wins, a result that combines PermissionDenied with a lock flag surfaces the lock. A user who could never use the function is told to wait. I'll make PermissionDenied the first test and move FunctionIsLockedByOtherActors into the second slot. The comment about which case wins also needs updating.

Reordering alone isn't enough. Each slot's translator message has to match its new flag. UserIsLockedByOtherFunctions keeps its own test and message further down, and I still need to check where PermissionDenied is handled today so it isn't reported twice. A test should pass PermissionDenied together with each lock flag and expect the permission error. It should also pass each lock flag alone and expect its own message unchanged.